The positioning code in ItemTipsTool.show and GetTargetMaskArea uses placeholder local names: num, num2, num3, flag, array, vector2, vector3, result and result2. Every reader has to work out again which value is the background width, which is the horizontal shift and which are the viewport edges. The edge-clamp comments are already written, but the names they refer to say nothing. Locals in the sibling two-row tool and in a few UI classes have the same problem. I want these locals named for what they hold, with no change at all in behaviour, so the clamp and mask math can be reviewed and maintained safely.

Right now show() computes a background width into num. It comes from the scaled scroll view width plus 30 when the list scrolls, or from Count * 135 + 20 for the plain row. The scroll decision is kept in flag, and it is true when sList.Count > gridSize - 1. Once the anchor is found from the target's world corners in array, the viewport's left and right edges are converted into parent space as vector2 and vector3. Half the width goes into num3, and the inward shift goes into num2. That shift is clamped to ±num3, gets another ±100 when MatchUtil.IsIphoneX() is true, and is negated when isDown is set. It is then applied to Image_bg, item and sScrollView. GetTargetMaskArea builds the min and max corners in result and result2 from vector, which is the target's position in its parent's space.

Nothing here is broken in behaviour. The cost is comprehension. The comments talk about "half the background width", "the shift" and "left edge", but the code still makes the reader map each idea onto a number suffix. That mapping is easy to get wrong in exactly the places that need care: the sign on the right-edge branch and the negation under isDown.

I'm going with a pure rename: bgWidth, isScroll, offsetX, halfWidth, leftEdge, rightEdge, corners, and min, max, localPos in the mask helper. I thought about going further. I could pull the clamp into a shared helper, since ItemTipsTwoRowTool carries the same left/right clamp block, or fold the duplicated left/right branches together. Both options change structure, and they invite subtle differences in where the IsIphoneX bump or the cap is applied. A rename keeps every expression, comparison and constant exactly as it is: the 30 and 20 padding, the 135 cell width, the 100 iPhone X bump and the 0.3 s scale-in. A reviewer can then check it token by token. Any refactor to share the clamp can come later as its own change.

The edge cases are about keeping meaning, not changing it. The left branch takes priority over the right through else-if, and that must stay. The cap is applied before the IsIphoneX adjustment, so the offset can still end up beyond halfWidth. The isDown negation has to wrap the whole result, because the root is rotated 180°. When the camera is null, offsetX stays at 0f. In GetTargetMaskArea the Lerp arguments keep their order, so a pivot of 0.5 with width 100 at x 0 still gives -50 to 50. I also need to keep the existing comment text accurate wherever it mentions a variable name.

Other files need the same treatment so the naming stays consistent. ItemTipsTwoRowTool gets the identical clamp renames. HCommonColumnUI gets dataIndex, sameLayout, inNewSet and skipped, and its comment about moving "num places earlier" has to be updated to say skipped. HGameOuterUI gets hotfixId and mapLevel. I need to search each renamed scope so that no stale reference to an old name survives. A C# compile will catch most of these, but the comment wording will not be caught by the compiler.

A test should pin down that the output does not change. For a given list size and target, the background sizeDelta.x should stay the same: four items under gridSize 5 giving 560, and three giving 425. Case checks on offsetX should cover an anchor near the left edge, one near the right edge, the capped case, the isDown flip and the no-camera case. Placing a target at half-width 200 with left edge -540 and anchor -500 should still produce a shift of 160. GetTargetMaskArea should return the same Vector4 for a few pivots.